The test classes are named after working sessions and helper batches: S8_DialogJobsTests, S7_WrittenCodeJobsTests, S6_WorkspaceRunnerTests, CommandsTests_h1, CommandsTests_h2 and others like them. The names tell a reader when a test was written, not what it covers. Shared helpers such as Find, ShownApp, CloseView and Run live in classes whose names give no hint of their purpose. I want every test class named for the area it covers, with summaries that describe that area. Someone opening the suite should be able to find the dialog, undo, catalog or page tests without knowing the history.

The dialog test class is called S8_DialogJobsTests, and its summary begins by saying it is "session 8". Its three tests call helpers on classes that carry the same kind of label. ShownApp, AppCommand and CloseView come from CommandsTests_h1. Find comes from CommandsTests_h2. Run and NewWorkspace come from S6_WorkspaceRunnerTests. ShownProjectWithWall comes from S7_WrittenCodeJobsTests. Nothing in those names says what the classes test, so finding a helper or deciding where a new test belongs means opening the files. That is why I am giving the suite names by subject.

For this file the subject is clear. It covers the dialogs opened by built commands: AddFXGCName for adding a sub-item, the batch replace on WorkFeaturesFrm, and the related-items query on the material summary page. So the class becomes DialogJobsTests. I'll drop the session reference from the summary and put it on one line, keeping the description of what the tests do.

The other classes are being renamed at the same time, and this file has to follow each of them. CommandsTests_h2 holds the catalog commands and the catalog tree, so it becomes CatalogCommandsTests. S6_WorkspaceRunnerTests becomes WorkspaceRunnerTests. ShownProjectWithWall moves to ProjectPagesTests, which is the old S5_BillViewsTests now widened to cover every page of a project window. ShownApp, AppCommand and CloseView move to ProjectFileJobsTests. Every call site here must point at the new owner; otherwise the test project won't build. Only the owning class changes in each call. The arguments, the catalog names "分项1", "分项3" and "单位1", the command strings "目录.增加分项工程" and "工程.保存", and the control names "btnCancel", "btnOK" and "txtFxgcName" all stay the same.

I could have left the old classes in place and added aliases or forwarding helpers. That would keep the misleading names around and give each helper two homes. Moving everything at once gives one place for each helper and one name for each class. Other renamed files, such as UndoRedoTests, already use the new owners, so mixing old and new names would break the build anyway.

There are a couple of things to watch. ShownProjectWithWall has to be reachable as a static member of ProjectPagesTests, with the same out parameter. The CloseView calls in the finally blocks have to keep their shape, because they clean up the shown app between tests. The add-sub-item test also deletes its temp file in finally, and that stays as it is. Since xUnit finds tests by reflection, renaming the class only changes the names in test reports. No attribute or collection setup has to change in this file, but I still need to check whether any collection or fixture elsewhere refers to the old class names.

The check is that the suite compiles and that these three tests behave as before. Cancel on the add-sub-item form leaves the catalogs as "分项1" and "分项2" and the project not dirty. OK with "分项3" marks the project dirty, makes the new catalog active, shows it in the catalog view, and keeps it after a save and reopen. The batch replace and the related-items query keep their results. No assertion should change, which shows the rename changed no behaviour.